From the trace menu, the limit-line path leads nowhere. The limit menu and the limit-line editing menu are empty. That means a user can't open the limit-line table in any personality. The limit menu should lead on to limit-line editing, and that menu should show the limit-line table.

Today LimitMenuVectorStar and EditLimitLineMenuVectorStar are empty BaseMenuControl subclasses, so their strips have no items. The same holds for the Krakatoa and default-menu variants. The shared MainMenuItems.Add helper only builds sub-menu items from label/menu-name pairs. Nothing builds an item that opens a table, and ItemClick in the base control never looks at HasAssociatedTable. To fix this, I'll give LimitMenuVectorStar a constructor that uses Add to point "Edit Limit Line" at EditLimitLineMenu. EditLimitLineMenuVectorStar gets a constructor that calls a new AddTable helper, which adds a SubRMenuItem for "LimitLineTable". The other personalities get the same two constructors, so they don't drift apart.

ItemClick must also change the active table and make the table visible. It should do this only when the item has a table and a TableDialogController exists, so menus hosted without one stay harmless. A test should walk the trace menu, then the limit sub-menu, then the edit menu, then the table item, for more than one personality. It should assert that the table and its panel are visible.